In DegreeUnConvert, the local result variable is named "secondi" (seconds). The method actually returns an angle in decimal degrees, whether the input is in radians, grads, degrees-minutes-seconds, or already in degrees. The misleading name makes the conversion logic harder to read and easy to misuse when someone maintains it. Rename the variable to reflect what it holds. Behaviour and the returned value must not change.

DegreeUnConvert starts a local at 0 and leaves it at 0 when mdDegree is NaN. Otherwise it compares the first character of ModMain.MInitDegree against the first character of the strRad, strGrad and strDms resources. For radians it multiplies by 180/π, and for grads it multiplies by 9/10. For DMS it adds the minutes and seconds to the degrees, or subtracts them when mdDegree is negative. In every other case it passes mdDegree through. Every branch produces decimal degrees, yet the accumulator is called "secondi", which suggests a seconds value and contradicts the comment and the arithmetic. That is the whole problem: a naming mismatch, not a computation bug.

I'll rename the local to "gradi", in keeping with the file's Italian naming, and use it in every assignment and in the return. The signature and parameters stay as they are, so callers are unaffected, and no other code should need to change. I'm not touching the branch logic or the resource comparisons here. A behaviour-preserving test should pin down the output for each mode: π radians gives 180, 100 grads gives 90, and 29°30'0" gives 29.5. It should also cover the negative DMS case and confirm that NaN input still returns 0.